The OAuth service has accumulated noise that makes it harder to read. RevokeTokenAsync wraps its body in a try/catch whose catch only rethrows, which adds nesting without changing behaviour. Token types are written with a redundant Models. prefix in some places. I want this tidied so the code reads plainly, with identical behaviour. It belongs with a wider pass that removes similar clutter in the controllers.

RevokeTokenAsync currently looks up the token by AccessToken with FirstOrDefaultAsync. If it finds one, it sets ExpiresAt to DateTime.Now, saves, and returns true. Otherwise it returns false. All of this sits inside a try block whose catch does nothing but a bare throw. A bare rethrow keeps the original stack trace, so the wrapper does nothing, and the comment already says exceptions go to the caller. I'm removing the try/catch and un-indenting the body. I'm not replacing it with logging or with swallowing the error to return false. That would change the contract the comment describes, and callers probably already depend on false meaning "unknown token" rather than "failure". The edge cases stay the same: an unknown token returns false, a known token is expired rather than deleted, and SaveChangesAsync errors still propagate.

The other cleanup is the fully qualified Models.OAuthToken, which appears in the token construction in the issuing path and in GetTokenAsync's return type. I'm writing just OAuthToken in both places. Before doing that I need to check that the type resolves without ambiguity in this file through its usings or namespace, and that no other OAuthToken is in scope that the prefix was there to avoid. The controllers get the same treatment: shortened DTO names and a typed UserResponseDto? in place of dynamic. Tests only need to confirm that behaviour is unchanged. Revoking a known token returns true and sets ExpiresAt to about now. An unknown token returns false. A save failure still throws.